Gameplay tuning numbers are hardcoded as literals throughout the enemy, power-up and vampire scripts. The vampire's flight speed, for example, is written as 38 in each of its diagonal passes. To change how fast the vampire sweeps across the screen, a designer has to find and edit every copy, and it is easy to miss one and end up with passes that move at different speeds. We want each tuning value, starting with the vampire's movement speed, to be defined once in a shared place. Changing it there should then affect every pass the same way, with current behaviour left exactly as it is.

The vampire's Update logic runs a set of passes. Each one sets a fixed local rotation, such as 0, +150, -150, +30 or 180 degrees. It then calls transform.Translate with a small direction vector, like (0, 0.9), (0.1, 0.9), (0.2, 0.9), (0.1, 0.8) or (-0.2, 0.7), multiplied by the literal 38f. Translate works in local space, so the rotation turns each step into a diagonal. A pass ends once the sprite's y crosses a world point worked out from a screen height multiple, such as 2.3, -2.3 or -1.3. The problem is that the scalar 38 is repeated in every pass, even though it is one design value: how far the vampire travels per frame.

I will replace each 38f multiplier with a single named speed constant on the shared Const class. The other scripts are moving their tuning values there too: enemy idle ranges and speeds, bump range, fairy offsets, power-up speed and damage amounts. Keeping the vampire value in the same class gives designers one place to look. I considered putting a serialized field on the Vampire MonoBehaviour so the speed could be tuned in the Inspector. That would break the pattern the rest of the codebase is adopting, and it would spread the value across prefab data. I also considered folding the per-pass direction vectors into the constant, but those differ on purpose between passes, so they stay as they are. The exit thresholds in screen-height multiples are a separate concern, and I am leaving them as literals for now.

The constant has to hold exactly 38 as a float, or something that multiplies a Vector2 with the same result. Then every pass's displacement per frame, and the frame on which it crosses its threshold, stays the same. Const needs to gain this entry alongside the others, and I need to check that the name doesn't clash and that the type works with Vector2 multiplication.

A test, or a quick play-mode check, should confirm that each pass moves the same distance per frame as before. It should also confirm that the vampire still leaves the screen and turns at the same points. It is worth asserting the constant's value directly, so a later edit to it is a deliberate tuning change rather than an accident.